Several names in the UI and common code say one thing and hold another, and the docs have to warn readers with "despite the name" notes. In the organ-operating panel, the field that drives the progress bar and countdown is named for milliseconds but holds seconds. This makes the timing code easy to misread and to break, for example by scaling it a second time. The names should match what the values actually are, the "despite the name" caveats should go, and the behaviour of the bar, the countdown and the end-of-load reporting should stay exactly as it is.

The organ-operating panel keeps one float, `fEndTimeMs`, for the length of the current timed operation. Every writer divides a millisecond source by 1000. That covers the "3000:1201,1202" style string, where the first part goes through int.Parse and divides by 1000f. It also covers organData.operate_time and m_uiLogic.LoadingTime. So the value is really seconds. `OpratingProgressRefresh` compares it with fTotalConsumeTime, which it also treats as seconds. It divides to get fillAmount, and the countdown label shows that value times one minus the rounded fill. Once the consumed time reaches it, the callback calls Reset(true). Reset sets it to zero before calling TimeCallBack.StopAllSelf, so a late callback sees zero and leaves the bar alone. The summary comment admits all of this with "Despite the name". That admission is the whole problem: the identifier is wrong, and the docs apologise for it.

I could keep the field in milliseconds and stop dividing. Then every comparison and the label text would have to divide by 1000 instead. That moves arithmetic into the per-frame callback and changes more code for no gain. The countdown label already shows seconds, formatted with "{0:F}", and fTotalConsumeTime is compared directly. Seconds is therefore the natural unit, and the fix is purely a rename to `fEndTimeSec`. The doc comment can then just say it holds seconds. The field is private, so nothing outside this class reads it. Behaviour does not change: the same expressions run with the new name.

I also have to update the comments that mention the field. These are the worked example in the refresh callback (operate_time 5000 gives 5, shown as 3.75 at 1.234 s), the note about stopping other timers before the load timer, and the note in Reset. Stale names in comments would bring back the same confusion. I'm leaving the odd spelling of "Oprating" in the method and type names alone. Those names are used elsewhere, and renaming them is a separate and wider change.

The same kind of fix applies in a few other places. In a chat layout routine, `audioWidth` holds size.y, the height of the audio bounds, used as a vertical offset. It becomes `audioHeight`. A public const named for Korean holds "cmn-Hant-TW" and becomes `LANGUAGE_TW_ID`. That one is public, so I need to grep every reference, and probably other files need the matching update. In the shared list helpers, both `Found` overloads name their ref parameter as an index when it receives items. The parameter becomes `_FoundItem` or `_FoundItems`. C# callers could pass those by name, so that is worth a quick search too. The caveat comments on all of these go.

Edge cases are unchanged. A zero end time still skips the bar and the label, because both guards check for non-zero. The final `>=` check has no such guard, so a zero end time still ends at once, exactly as now. The label still depends on uiProgressOprating being assigned whenever the timer label is, and I'm not changing that here. A malformed config string still shows nothing, and a non-numeric part still throws from int.Parse.

Testing is mostly a build plus a behaviour check. An operate_time of 5000 should still fill the bar over five seconds, and partway through the label should read five times one minus the rounded fill, so 3.75 at about 1.234 s. Reset(true) should fire and report LoadingEnd once the consumed time reaches five. A cancel through Reset(false) should still not report it. For the helper, a test should check that `Found` sets its ref parameter to the first matching item, and that the list overload clears its output list before collecting matches.